CharacterTests builds its scenario coins by calling a helper that lives in RunEndTests. That makes one test class depend on another's internals, so the coin setup cannot be found where the other shared scene helpers are. The coin fixture should be an ordinary shared game-scene helper that any test can use. The character tests should keep behaving exactly as they do now.

Two character tests build a coin through RunEndTests.Coin(). One is the coin-frenzy scenario, where the coin sits at -3 on x. The other is Scary Harry's survival run, where it sits at the origin. RunEndTests is where that helper lives, next to its own game-over test. Now it is used across test classes, so it belongs with the other scene-building helpers on GameScene, such as Play, Scenario, Survival and Entry. The same goes for the HUD tap helper that RunEndTests kept privately. Both are moving to GameScene, and the RunEndTests call sites are being pointed there too.

In this file the only work is to call GameScene.Coin() in place of RunEndTests.Coin() at both sites. I keep the positions and scenario names as they are. The coin's makeup stays the same too: a trigger tagged GiftTrigger, a coin-type GiftPickup, and a ScenarioObjectMover with zero speed. So the tests should pass or fail exactly as before. I'm not leaving a forwarding method on RunEndTests, because a second name for the same fixture only invites drift. The point that needs care is that no other caller of RunEndTests.Coin remains anywhere in the test project. I should search for it once it is gone. No new test is needed, because the existing frenzy and Scary Harry assertions already check the coin pickups.